A modulo instruction (register or immediate form) whose divisor is zero currently crashes the simulator instead of being handled. It should stop cleanly and report a division by zero the same way the program's other division-by-zero handling does, so a faulty student program cannot bring down the simulator.

For c_MODR and c_MODI, the executor copies the accumulator into _Rechenwerk.Operand. It then loads the register value or befehl.konstante into Akku and calls Modulo or ModuloRegister, which computes Operand % Akku. When the loaded value is 0, the C# remainder throws a DivideByZeroException, and nothing here catches it. I want the arithmetic unit to detect this itself rather than wrap the call in a try/catch. So both methods gain an out bool divzero, set when Akku is 0, and return early without computing. In the executor I check the flag and return Steuerwerk.ResultNextStep.div0. That is probably the same result the division cases already return, and the divzero local is probably already declared for them, which I should confirm.

On that early return, UpdateGUI_Akku_Operand is skipped. Akku still holds the zero divisor that was just loaded, and CarryFlag stays as it was. The caller of this step also still needs a look, to make sure it treats div0 for modulo exactly as it does for division. Tests should cover MODI with constant 0 and MODR with a register holding 0: each returns div0, no exception is thrown, and the nonzero cases still produce Operand % Akku.